The AI prompt tests in AiTests never open the prompt page they claim to test. The OpenPromptPage helper loads the site root (it is marked TEMP) and scrapes the antiforgery token from there. The tests can therefore pass even if the prompt page for a fragment type is broken or missing. The helper should load the actual prompt page for the requested fragment type. The print-template test should also confirm that the page shows its expected content, "Employee badge", before the prompt is posted.

Right now OpenPromptPage signs in as the admin and fetches "/", a placeholder with a TEMP comment. It then pulls the __RequestVerificationToken out of that HTML with a regex. The token from the root page is probably still accepted by PostPrompt, so the tests never noticed that the prompt page itself is never requested. I want the helper to GET /CredentialTemplate/CredentialFragmentTemplate/Prompt with the fragmentType query string. That way the token comes from the form that actually submits the prompt, and a failing page shows up as a failing test.

I also want callers to be able to assert on the page. I'm extending the returned tuple with the page HTML rather than adding a separate fetch, because the helper already has the string. The print test will check for "Employee badge" in the page. I'm assuming the Print prompt page renders that text, probably as an example or placeholder, and I still need to confirm that in the view. The RFID test that stops the language model doesn't need the page, so it discards it with a discard in the deconstruction. Any other caller of OpenPromptPage has to be updated for the four-element tuple. I should check whether one exists.

Edge cases: if the prompt route requires a team or other parameters, the GET could fail or render without the antiforgery field. In that case the regex yields an empty token and the POST would probably fail. The test then pins down that the page loads for both "Print" and "RFID", that it carries a usable token, and, for Print, that the expected badge text appears.